A text field on a DTM page can take its maximum from another object, named in its MaxLimt property. Today that only works when the limit object and the value share a type. A double maximum on a float value is not applied, and an integer maximum on a double value is read wrongly. Either way the field can accept a value above the intended maximum, as long as the value's own range allows it. Limits of any supported numeric type (float, double, Signed32) should be honoured, whatever the value's type. The same applies to minimums.

When the limit object named in MaxLimt changes, the text-unit handler branches on the type. It gets `enmDataType` from `GetObjectDataTypeInfo` for the limit object. The first branch tests `enmDataType == DataTypeID_Float || enmDataTypeText == DataTypeId_Double`. The second half of that test reads the text item's type, not the limit's. A float or double match reads the limit with `GetFloatValue` and writes it into the view's CurrentLimitMax item with `fncPutFloatValue`. An `Int` limit goes through `GetUIntValue` and `PutUIntValue`. The minimum branch has the same condition.

That gives two failures. First, a double limit on a float value, such as URV_Max on URV, matches neither branch, so CurrentLimitMax is never filled and the field falls back to the value's own limit. Second, an integer limit on a double value, such as Span_Max on Span, enters the float branch because the text item is a double. It is then read with `GetFloatValue` from an object that is not a float, so the copied number is probably wrong. There is also a deeper mismatch. CurrentLimitMax has the text item's type, not the limit's. Writing a float into a double item, or an unsigned int into a double item, puts the limit's type on the wrong side of the copy.

The smallest fix is to make the condition read `enmDataType` in both halves. That fixes the branch selection but not the copy. A typed get followed by a typed put only works if I pick the pair by both the source type and the target type, which would mean a grid of cases. Instead I read the limit with `fncGetAsString` and write it with `fncPutValueAsString`. The source is then read with its own type and the target is written with its own type. I use this for the float/double branch and the Int branch alike, and keep the branches so that other types are still ignored as before. The locals `fltVarValue` and `fltVarValueMin` become string holders. I apply the same change to the minimum branch so both bounds behave alike. `intVarValueMin` goes away with it, and `intVarValue` stays declared.

The string route depends on the formatting from `fncGetAsString` with `false` parsing back cleanly in `fncPutValueAsString` for the target type. For an integer into a double that is plainly fine. For a double into a float, precision may drop, which is acceptable for a limit. Whether any caller relied on the old cross-type branch still needs a look, but it was reading the wrong type anyway.

The shipped description probably has no such cross-typed pairs, so the test needs its own. I extend `Open` to take an optional installation root. When a root is given, it builds the frame there and calls `Install(1)`. The test copies the data folder to a temporary directory. It edits NHU200-WL.xml to add a Double URV_Max with default 600, an Int Span_Max with default 50, and a Double Span limited to -100..100 with default 10. It then binds two `DTGLabelTextUnit`s through a `DTGCtrlItemHandler`.

The test pins down four things. CurrentLimitMax for URV reads "600" and for Span reads "50". Entering 800 in URV leaves it at 100, and entering 80 in Span leaves it at 10, even though Span's own limit would allow 80. Entering 40 in Span is accepted, which shows the limit does not block everything. Cleanup has to restore the checkout environment and recreate `Publics.objResourceServer`, because the dialog services otherwise keep reading texts from the copy. Only then can the temporary folder be deleted.